The boss and projectile scripts are full of redundant casts. In MimicBoss, the result of Instantiate is wrapped in an extra "as GameObject" even though the prefab is already typed. In BloodClaw, Caster.transform is needlessly cast to Transform. This clutters the code and raises analyzer warnings. Clean these up without changing any behaviour.

In MimicBoss, both blood-pool spawns cast the loaded resource with "as GameObject" and then cast Instantiate's result "as GameObject" a second time. One spawn places the pool by setting transform.position afterwards. The other, guarded by touchingBloodPools < 1, passes the position and Quaternion.identity to Instantiate directly. The inner cast already gives Instantiate a GameObject argument, and the generic overload then returns a GameObject, so the outer cast does nothing. Removing it leaves the types, the pool placement, the Enqueue onto pools, and the BossPool flag exactly as they are. In BloodClaw, Caster.transform is already a Transform, so the (Transform) cast in both ApplyPullingForce calls can go.

I'm deliberately not touching the inner "as GameObject" on Resources.Load. That cast is what selects the typed overload, and if "Blood Pool" is missing it would still yield null either way. Nothing here needs a new test. The pool-trail behaviour and the pulling force should behave identically, which I'll confirm by compiling and doing a quick playthrough.